The DingTalk login code uses identifiers with stray numeric suffixes that suggest non-existent siblings: a signing helper called `hash_hmac2` and a forms-authentication ticket variable called `ticket1`. They make the code harder to read and maintain. I want these renamed to plain, descriptive names across the login code, matching the cleanup happening elsewhere, with no change in login or signing behaviour.

Right now the login flow computes the request signature by calling the private helper `hash_hmac2` with the timestamp string and `DdParam.Login_DingTalk_appSecret`. Later it builds a `FormsAuthenticationTicket` named `ticket1`, encrypts it, and stores the result in the forms cookie. There is no `hash_hmac` or `ticket` alongside them, so the suffixes only add noise. I'll rename the helper to `hash_hmac` and update its single call site. The local becomes `ticket`, along with its use in `FormsAuthentication.Encrypt`.

This is purely a rename. The ticket arguments, cookie path and expiry stay as they are, and so does the helper's body, including the null-to-empty secret handling. I should search the project for any other reference to `hash_hmac2`. It is private, so probably only this class uses it, but that needs confirming so nothing breaks at compile time. I also need to check that no `hash_hmac` or `ticket` already exists in scope, or the rename would collide. The sibling login file needs the same `ticket1` rename. A test should show that the same timestamp and secret still produce the same signature, and that the encrypted ticket still decrypts to the same uid and roles.